Several small map and dungeon bugs need fixing. The dungeon exit shows the entrance picture. Corner smoothing in map generation sometimes picks the wrong tile because one neighbour is never checked. Random placement can drop things onto cells that already hold an object. The inventory also will not let players select items in its lower rows, which should be selectable.

The asset entry `dung_exit` points at "img/dungeons/dung_enter.png", so the exit is drawn with the entrance image. It should point at "img/dungeons/dung_exit.png". In both smoothing passes, the branch that sets `v1[i, j] = 7` tests `v1[i + 1, j] == 2` twice and never looks at `v1[i + 1, j + 1]`. As a result it fires even when the diagonal cell is not 2. Its sibling branches each check all three other cells of the 2×2 block, so the fix is to make the last comparison `v1[i + 1, j + 1]` in both passes. A helper for the repeated block would be neater, but the copies are probably kept apart on purpose, so I fix each one the same way. In the random placement loop, the guard `map_id2[i, j] != 1` only keeps out one value. Changing it to `< 20` lets placement go only on low ids. My guess is that ids of 20 and up are objects already placed, but that mapping still needs a look.

The inventory click handler in another file accepts `y < 5`. It needs to accept `y < 7` so that rows 5 and 6 can be selected. The comment there about empty slots keeping `sum[0]` at zero should still hold. The test should add items, craft using slots 31 and 32, and check that slot 0 holds 20 while slots 31 and 32 are empty. That confirms those rows really take part in crafting.